Opening the notebook when the player has no missions yet throws an index-out-of-range error while the page and description are laid out, which breaks the open animation. The notebook should open cleanly with an empty mission list. The completion callback passed when showing the notebook should also run only once the whole show sequence, including the description text, has finished.

Two paths assume that m_allMissionsData has at least one entry. When the page is filled, the code clears isMissionUpdated on m_allMissionsData[index] unconditionally. When the description is hidden and a new page is picked, it clamps pageToShow by reading m_allMissionsData[indexOfTheMission].missionDescription. With an empty list both lookups fail. I am guarding each with m_allMissionsData.Count > 0 rather than returning early from the surrounding methods. The code after them, such as the index + m_missionsPerPage < m_allMissionsData.Count check and the rest of the hide callback, already behaves correctly for zero entries and still needs to run so arrows and text are reset. When the list is empty the clamp is skipped and pageToShow stays as passed in. That outcome is worth a look but is harmless when there is nothing to show.

In the show sequence, animComplete is probably reachable from elsewhere while the nested tweens run. So I clear it when ShowLateralArrowsAndTitles finishes and only assign the incoming callback right before calling it, after ShowDescriptionText completes and the state becomes SHOWN. That way nothing fires the caller's callback early. A test should open the notebook with zero missions and check that no exception is thrown. It should also check that the show callback runs exactly once, after the state is SHOWN.